The code that fills Excel templates with data is hard to read and review. Its local variables have names like `num`, `num2`, `num3`, `row`, `row2`, `row3`, `dictionary`, `value` and `array`, so it is hard to tell the header row from the template row and the column index from the row index. Some loops also copy an array into a second variable first for no clear reason. I want the sheet-filling and row-filling code to read clearly. Its behaviour, exceptions and protected method signatures must stay exactly as they are, so subclasses and callers notice nothing.

The helper fills a workbook in three steps. First it maps the `SheetFillDataInfo` entries to sheet names. A single entry with a blank name goes to the active sheet, and otherwise `ToDictionary` keys the entries by `SheetName`. Then, for each matching sheet, `FillDataToSheet` checks `HeadRowIndex` and `SrcRowIndex` and builds a lookup from normalised `DisplayAttribute` names to properties. It walks the header row to build `ColFillDataInfo` entries, shifts the existing rows down by the number of items, and creates one row per item. Last, `FillDataToRow` writes the cells. The logic is fine. The trouble is that nothing in the names says which row is the header, which row is the styling source, or which counter is a column and which is a row.

The plan is a rename only. The two dictionaries become `sheetFillDataInfoByName` and `propertyByHeadName`. `row` and `row2` become `headRow` and `srcRow`, the new row becomes `targetRow`, the loop counters become `colIndex` and `rowIndex`, and the list becomes `colFillDataInfoList`. `num` becomes `srcRowIndex`. `standardHeadName2` becomes `headName` and the out variable becomes `property`, so they no longer read like leftovers from the earlier loop. Where a loop first assigns `properties`, `FillDatas` or `colFillDataInfos` to a local `array` or `fillDatas` and then iterates that, I iterate the source directly. A `foreach` over an array evaluates its expression once, so the order and count of iteration do not change.

One spot needs a closer look than a rename. `num` is currently assigned `SrcRowIndex` for validation, assigned it again before the template row lookup, and then `SrcRowIndex.Value` is read a third time. I'll read the property once into `srcRowIndex` and use that value both for the bounds check and for `GetRow`. `SrcRowIndex` is probably a plain auto-property, so this only drops redundant reads. It also guarantees that the value checked is the value used. I'll check its definition to confirm it has no side effects.

I'm not changing the wider structure. I could pull header mapping into its own method or swap the `ToDictionary` call for something that tolerates duplicate names. Either would change behaviour or the surface that subclasses see, and this task is about readability only. So the duplicate-name exception, the throw on non-text header cells, the "first property wins" rule, and the `PropertyFilter` check that excludes a property when the filter returns true all stay as they are. The existing comments still describe the code, so they stay too.

Nothing outside the methods should need to change. Every rename is a local variable. `FillDataToRow` keeps its protected virtual signature and parameter names, and `FillDataToSheet` keeps its parameter names. Overrides and any callers that use named arguments keep working. I'll still search the project for overrides, just to confirm none depend on anything but those signatures.

Tests should pin down the current behaviour so the rename can be shown to be neutral. A single unnamed entry should fill the active sheet, and named entries should fill only their matching sheets. A `SrcRowIndex` of zero or beyond `LastRowNum` should throw `ArgumentOutOfRangeException` naming "SrcRowIndex". Header cells should match properties through their normalised display names, and a filtered-out property should leave its column unbound. Existing rows from `StartRowIndex` onward should move down by the item count. Each created row should copy the template row's height and style when a template row is given.